In the lesson screens, choosing a syllabus entry with sub-pages does not always open it on its first page. It opens at whatever page index was last used, even one left over from another entry or an earlier lesson load. A one-page entry also still shows its right arrow. Each chosen entry should open on page one, and a one-page entry should show neither arrow.

In `jxdgliftbtn`, both arrows are switched on first. Then an if / else-if chain checks the position after the step. If `Syllabusindex + index` is 0, the left arrow hides. Because of the `else`, the check against `b - 1` never runs in that case. For a one-page entry, 0 is also `b - 1`, so the right arrow stays visible. The trailing `else`, which switches both arrows on again, adds nothing, because they were already switched on at the top. I will make the two checks independent ifs and drop that `else`. The other problem is in the selection code. It calls `jxdgliftbtn(0)` to draw "the current page", but `Syllabusindex` is not reset when a new entry is chosen. A page reached in an earlier entry carries over, and the test setup currently resets this index through reflection because it survives loads. Setting `Syllabusindex = 0` just before the zero step makes the new entry open on its first page.

The same pattern appears in `playgamemgr`, `gzgamemager` and `sfqPlaygamemgr`, so they need the same two fixes. The comments in each should describe first-page opening and the one-page case. Once selection resets the index, the reflection reset in the test setup is no longer needed. A test should step forward inside one entry, then choose a one-page entry. It should assert that the arrow list is shown and that both arrows are hidden, for each lesson type.